The test helper that auto-answers modal dialogs can only set a fixed DialogResult, so it closes every dialog unfilled. New snapshot tests need to open the DDL snapshot dialog, enter a name and folder, and click Create. The helper must support driving such a dialog, not just dismissing it.

Answering starts a 50 ms timer that walks the open forms. For each modal one it records a text: the msgbox_text field if the form type has one, the code for a CodeViewer, and the form's Text otherwise. Then it sets DialogResult to the single answer. That is fine for message boxes, but a real dialog like DDLSnapshot gets closed before any field is filled, so a snapshot test cannot run. I will add an optional Action(Of Form) callback. If it is given and the form is not a message box (no msgbox_text field), the callback gets the form and can set SnapshotName and Folder and click bttnCreate_Click itself. Message boxes still get the fixed answer.

The default stays Nothing, so existing callers behave as before. Keying on the message-box check, not on the form type, keeps any message box the callback triggers answered automatically. The callback also has to close its dialog. If it does not, the timer probably hands the same form to it again on the next tick and records its text again. A snapshot test should confirm the callback runs for DDLSnapshot and the snapshot row then exists.